The test suite builds the same three-cut TBP assay in more than one place. DistOptionsReachEngine has its own inline copy of the yield table, and the case-file tests have a separate one-cut density helper. Consolidate on one shared, realistic assay fixture so the tests stay in sync and keep exercising characterization.

DistOptionsReachEngine currently builds its own assay. It creates a "TBP" raw table with a CutYieldByWt property and three cuts from 0 to 300 C in 100-degree steps, with yields of 20, 30 and 40. Then it sets c.DistOptions.IBP and calls Characterize. Meanwhile the case-file tests have a private Fill helper that makes a single 100–200 C cut holding only a StdLiquidDensity. I want one fixture to serve both. So I am widening CaseFileTests.Fill to internal, and having it return AfamAssayTable. It now builds the same three cuts with yields in column 0 and densities (the given density plus 50 per cut) in column 1.

This test can then call CaseFileTests.Fill(c, "A", 850.0) and keep the rest unchanged. The cuts and yields it relies on are identical. The extra density column and the cut names are probably harmless to the distillation engine, but the IBP assertions should confirm that. The density now sits in column 1, so the case-file tests that read or write [0, 0] must move to [0, 1].